Each test runs in a fresh temp folder directly under the system temp path. The port-selection code keeps a file one level above its working folder (../LastPortConfig.txt). So a test that writes it would touch the shared temp directory, where tests can see each other's leftovers. Every test needs a private parent folder too.

Right now the runner makes one folder per test method, named "tcic-test-" plus a GUID, directly under Path.GetTempPath(). It then starts mono on the test with that folder as WorkingDirectory. The new SDMAN-PORTS tests call Save_LastPort_Config and read back "../LastPortConfig.txt". That path resolves to the parent of the working folder, which is the system temp directory itself. It is shared by all tests and by anything else on the machine. A remembered port left there by one test could change how a later test behaves, for example a test of the remembered port being used.

So I nest the working folder as "work" inside the GUID folder. Directory.CreateDirectory builds both levels, and the parent is now private to that test. I prefer this to having the tests clean up the file, because a failed test would leave it behind anyway. A test should confirm that the file written by one test does not show up in another test's parent folder.